The map screens test class has nothing covering the casting blueprint list, the screen the talisman forge opens from its change-blueprint button. We need a test showing that when a list item is picked, the list shows that blueprint's name. When the player then confirms, the list should pass the chosen blueprint's item id on to whoever listens for the sure-pick event and then close itself. Without this, a break in the forge's blueprint picking would go unnoticed. The class summary should also describe what the class now covers.

Right now the test class opens the task sidebar and its items on a guest in map 100, and its summary also mentions transfer points. The blueprint list screen has no test. It is opened with a CastingMapListInPosData, and the forge passes castingType 6. It listens for CASTING_MAP_PICK to show a picked blueprint, and on its sure button it dispatches CASTING_MAP_SUREPICK. I want to cover that round trip the way the program drives it. So I open the view through _game.Open with castingType 6 and dispatch the pick event with a CastingGradeData carrying an ItemVO from the config model. I use type 2, a talisman blueprint. Then I click obj_btn_sure. Driving it through events rather than calling view methods keeps the test tied to the real wiring.

For the blueprint I take item 101001 from ConfigModel.ItemVODic. It probably exists in the loaded config, but that is worth checking. The assertions check three things: obj_map_name's UILabel shows the item's name, the sure-pick handler gets the item's itemId as its data, and afterwards no "CastingMapListUI(Clone)" is left under PlayerHost, meaning the list closed itself.

The handler goes on the shared event bus, and the fixture is shared across the class. So I remove the handler in a finally block, or it would leak into other tests even when an assertion fails. The summary comment drops the transfer points and names the sidebar and the blueprint list, with how each is opened. No other files need to change.